Calling this stereo calculation on a pair of images leaves the caller's left and right images with their ROI set to the crop regions it computed. Later uses of those images then act on only part of them. Callers' images should come back with their region of interest exactly as it was passed in.

Right now group1 and group2 are plain aliases of left and right. Setting group1.ROI and group2.ROI to group1_roi and group2_roi to get cropped copies changes the caller's images. Nothing ever resets them, as the existing comment admits. The copies matter only because Copy gives dense buffers that the native call reads through Bytes. Once group1_copy and group2_copy exist, the ROI on the originals has no further use here.

I'll save each image's current ROI before overwriting it and put it back right after both copies are made, rather than clearing it to full frame. A caller may have passed images that already carry their own ROI, and that state should survive. Copying first and cropping the copy would also work, but it duplicates whole frames for nothing. If either Copy throws, the ROI still isn't restored. A try/finally would cover that, so I'll consider it.

A test should pass images with a known non-default ROI, run the method, and check that both ROIs are unchanged afterwards.